The demo data's order states (new, in progress, done) come with a name and a colour but no picture. So anything that shows an order state's image has nothing to display when running against the demo. Each demo order state should carry its picture, and the demo tests should confirm it does.

The demo communication layer builds three OrdersReceivedState items with Number, StateBase, Name and Color. It leaves ImageData unset, so the states that end up in OrderReceivedState_List after login have empty pictures. I'm giving each state a tiny PNG encoded as Base64, one pixel of its colour. That keeps the demo self-contained with no image files to ship or load. It also makes each picture visibly match the Color value already there. I'm keeping the strings as opaque literals and not generating them at runtime, because the real server probably delivers ImageData the same way, as Base64 text.

In the test file, both demo login paths should assert that every entry in RunTimeData.OrderReceivedFeatures.OrderReceivedState_List has non-empty ImageData. That covers the default-user login, and the one with the "skladnik" user that checks the stock list. The test should pin down only that the data arrives non-empty after loading. It should not check the exact bytes, so that swapping an image later doesn't break it.